The guild territory facility map keys NPCs by an unsigned id, but facility config ids are plain ints. Every store has to cast, and the map disagrees with the int-based ids used elsewhere. The map should be keyed by int config ids, with no casts at call sites.

Right now NpcAndFacilities is a Dictionary<uint, ulong>. The method that records a facility NPC writes npc.m_code under (uint)cfg.id. The cast exists only because the key type differs from cfg.id. That type mismatch is the whole problem. Any lookup that starts from a config id has to repeat the cast. If a negative id ever appeared, it would silently wrap to a huge key that only a lookup repeating the same cast would match.

I'll make the key int and store under cfg.id directly. I prefer this to keeping uint and auditing the casts, because the surrounding code is moving to int ids: achievement ids are now cast to int, and attribute enums are passed as int. The value type, ulong for the NPC code, stays as it is. Every reader of NpcAndFacilities that indexes with a uint or casts to uint still needs a look and must switch to int. A test should check that registering a facility and then looking it up by the same int cfg.id returns the NPC's m_code.